In the protocol summary pie chart, labels are limited to the six listed IEEE 802.11 variants, but the values are not. Labels and slices can therefore drift out of step. Each label should sit next to its own count, and unlisted protocols should be left out entirely.

When SummaryType is Protocal, the loop over surveyItemsNames adds a label only for names found in acceptableItemNames. It strips the "IEEE802." prefix and lowercases the rest. It never touches data, so data probably still holds whatever was built earlier, likely one value per survey item including the unlisted ones. Once any unlisted name appears, label and data have different lengths or wrong pairings, and the chart shows wrong numbers under the labels.

I want both lists built in the same filtered pass. So in this branch I start data as a fresh list and, for each accepted name, add pieViewDic[surveyName] alongside the label. That keeps them aligned by index without a separate filtering step that could get out of sync. I also update the comment to say unlisted names get no value either.

The indexer assumes every accepted name present in surveyItemsNames has a key in pieViewDic. That needs a look where the dictionary is filled, otherwise it throws. A test should feed a mix of listed and unlisted names and check that label and data have equal counts and matching pairs.